When the settings file is missing or cannot be read, saving settings fails: the program falls back to an empty document whose root differs from the one the save code expects. A fresh, usable settings file should be created under the Nastaveni root, so other readers can find the values.

Both load paths fall back to an empty document with a Settings root when the file cannot be loaded. ForceXPath, however, takes its parent from /Nastaveni, so with a fresh document that lookup returns null and new nodes have nowhere to attach. ForceXPath also splits the raw path on '/'. A leading slash therefore yields an empty first segment, and the accumulator t starts empty, so the path it builds is probably relative rather than anchored at the document.

I could make ForceXPath look for Settings instead. But existing files use Nastaveni, and the cXML reader and the update check read the same root, so the fallback root has to become Nastaveni. I will also trim slashes before splitting and start t at "/", so a leading or trailing slash no longer produces empty segments. Tests should start without a settings file, write a nested value, and check that the file has a Nastaveni root with the nested node, readable back via cXML.GetValueFromNod.